Local notification ids are scattered through the app as bare numbers: 0, 2 and 4 for sync, 5 for new data, 7 and 8 for the punch clock. A wrong or reused number silently cancels or replaces another notification. Each kind of notification should have one named, shared id, so that callers cannot drift apart.

When the appointment id list changes, the new-data check shows a notification through GeneratePELRAVELLocalNotification with the literal 5. Elsewhere the sync view model uses 0 for the completion toast, 2 for the sync exception and 4 for the reminder, and its comments speak of id 1 for sync failure. The punch clock uses 7 for start and 8 for end. Correctness rests on pairs like ShowNotification/CancelNotification and ScheduleNotification/CancelNotification using the same integer in different places. Nothing ties those integers together or keeps a new caller from reusing one.

I'm introducing a single LocalNotificationIds definition with named members for every kind of notification. Every call site switches to it in the same change, so nothing keeps a stray literal. The values must stay what they are today, because pending scheduled reminders (id 4) must still be cancellable after an upgrade. The members must also pass as the int that GeneratePELRAVELLocalNotification, CancelNotification and PunchClockLocalNotification take, and how they convert needs checking. A test should pin each named id to its current number and check that all ids are distinct.